The office clock script that drives the hour and minute hands (horario and minutero) repeats the same read-modify-write of a rotation's Euler angles in many places. Each time it uses a temporary Vector3 called q. Next to a Quaternion r, q reads as if it were a quaternion too, which makes the rotation code harder to follow and review. The temporaries should have a name that says what they hold. The clock must behave exactly as it does now: same hand positions, same swinging, same forced reset. This matches the wider cleanup of temporary names in other scripts.

The script rotates its two hands the same way everywhere. It takes the current rotation into a Quaternion r, copies r.eulerAngles into a Vector3, replaces the z component, writes the vector back into r.eulerAngles, and assigns r to the hand's rotation. This happens when forzar resets both hands to initialRotHorario and initialRotMinutero. It happens in the four branches that swing a hand toward wantedRot by speedManijas times Time.deltaTime. It also happens when the hands are set from horaActual, with the hour hand at 360 - 360 * Hour / 12 + 90 and the minute hand at 360 - 360 * Minute / 60.

The problem is only one of naming. The vector is called q, which is the usual letter for a quaternion, and it sits directly beside a real quaternion r. Someone reading "r.eulerAngles = q" could easily think a quaternion is being assigned, or wonder why two quaternions are in play. The value really is a set of Euler angles in degrees, so I'm calling it angles. That also fits the matching cleanup in other scripts. There, the rotation temporaries in viruta become angles, the position temporaries become position, and the localScale temporaries in reflejos become scale.

The code suggests a tempting alternative: pull the repeated five-line pattern into a helper that sets a transform's z Euler angle, or assign the hand's eulerAngles directly without the Quaternion detour. Either would shorten the file. I'm holding back on purpose. The aim here is readability with zero behavioural risk. Changing how rotations are written, even in a way that looks equivalent, is a different change and deserves its own review. So r stays, the order of operations stays, and only the identifier changes.

I need to watch scope. In the forzar block and the horaActual block, one declaration serves both hands. After the hour hand, the same r and vector are reassigned for the minute hand. There, only the first use gets the Vector3 type, and the second is a plain reassignment of angles. In each of the four swing branches, the variable is declared fresh inside its own if or else block. Those declarations stay separate, so there is no clash with the local float z. The new name must not shadow or collide with anything else in those scopes. angles doesn't collide with z, r, h, m or any field I can see, though the compiler will confirm.

Every occurrence in the file has to change together, or a leftover q will either fail to compile or quietly point to the wrong variable. That covers the declaration, the z assignment and the write-back, in all six places. The Mathf.DeltaAngle checks and the wantedRot adjustments (plus or minus 10 for the hour hand, plus or minus 3 for the minute hand) are left alone.

Since nothing should behave differently, the test is about preserving what already happens. With forzar set, both hands should end at their initial z rotations. While swinging, each hand should move toward wantedRot and flip its target once it passes. With a fixed horaActual, for example minute 15, the minute hand should read 270 degrees and the hour hand should match the formula. Running the same scenes before and after and comparing the hand rotations frame by frame should show identical values.